The constant registries (Axis, the provider capability classes, ObjectSortingType and others) use collection and runtime types from a `pritatix` namespace rather than the standard `java` ones. Their error text also names "bali.util.Map", which does not match the type being checked. These should use the `java` types and report "java.util.Map", so the code is consistent and the messages are meaningful.

Right now Axis keeps its static registry `s_instances` typed as `pritatix.util.Map`. The static constructor builds a `pritatix.util.TreeMap`, casts it with `as`, and throws `pritatix.lang.IncompatibleClassChangeError("bali.util.Map")` only when the object is non-null and not a Map. That can never happen for a freshly built TreeMap. The same pattern repeats in ProviderMdHierarchyCapability, ProviderQueryViewCapability, ProviderBlendedQueryViewCapability and ObjectSortingType, and TdOperationCollectionInternal imports `pritatix` for its Object, Collection, Iterable, TreeMap and HashSet types. The odd namespace is unclear. The Signature attributes already say `Ljava/util/Map`, so `java` is clearly the intended home, and the error text should name the type actually being checked.

I'm switching every reference to the `java` namespace and changing the message to "java.util.Map". Aliasing `pritatix` would leave the mismatch in place. I'm keeping the `global::` prefix wherever a file already uses it. Other files probably need the same sweep, so I'll search the project for remaining `pritatix` and "bali" references. A test should load Axis and each capability class, confirm their registries are populated without any exception, and check that lookups by name still return the expected constants.